Several test classes each keep their own private copy of two helpers: one reads a hidden input's value out of a page reply, the other draws the next ID from the database's ID generator. The copies drift apart; ClientsTests returns the ID as a string while RequestsTests returns an integer. I want one shared version of each that every test class uses, so fixes happen in one place.

RequestsTests, ClientsTests and UsersTests each define a Field(r As Reply, name) that regex-matches an input tag by name in r.Body and HTML-decodes its value attribute. RequestsTests and ClientsTests also each define NextId, which runs "SELECT idvalue FROM dbo.sa_GetNextID(@n)". The Field copies are identical. The NextId copies are not: ClientsTests uses CStr and RequestsTests uses CInt. Field naturally belongs on Reply as an instance method, since it only reads Body. That way callers write r.Field("Flag") and the same method works when chained straight off a.Page(...). NextId belongs on Db next to Scalar and Unique.

I make Db.NextId return Integer. ClientsTests currently leans on the string form: it has CInt(pos) and CInt(c) as parameters and compares Assert.Equal(c, Field(r, "RSPrimaryID")) against a string. That file still needs a look so that those calls still compile and still compare the right types. Field keeps returning "" when the input is missing, which the RecordLockedBy checks rely on. A test should pin down that SaveClient still reports its primary ID as the ID issued.